Entries in the server profile list of the Garage window do not carry their profile row in every place a Choice can hold data. So whatever relies on that extra slot probably finds nothing for profiles. Each profile entry should expose its full row there, as other lists probably do.

Right now the profiles list maps each row from Rows(scope.d, "profiles") to a Choice built from two things: the row itself and its "name" string, with "" as the fallback. Choice seems to accept a third argument. I still need to check its definition to see what that slot is used for. It may be a tag, a tooltip source or the data that OnProfileSelected or Edit reads back. Whatever it is, profile entries leave it at its default. The likely cause is simply that this call site was written before the third parameter existed, or it was missed when the parameter was added.

The smallest fix is to pass the same row dictionary as the third argument. The label and the first argument stay as they are. I prefer this to changing Choice's default, which would affect every other list that builds Choices. A test should build the list from a small "profiles" payload and check two things: each item's third slot holds the same row object, and selecting an item still yields the correct profile. It should include a row that has no "name" and so gets an empty label.